The mission swipe block builds its progress label ("executed/target", such as "12/50") and its countdown text ("unlocks in HH:MM:SS" plus a localized suffix) with bulky string.Concat calls over explicit object and string arrays. These are hard to read and awkward to edit when someone adjusts formatting or localization. I want these spots rewritten as ordinary string concatenation that reads like the text it produces. What players see must not change at all: same numbers, separators, padding and localized prefix and suffix.

Right now the progress label takes one of two paths depending on the mission definition's overTime flag. If it is set, the executed amount comes from clMissionSystem.GetCurrentMissionProfileExecutedAmount(). Otherwise it comes from clMissionSystem.missionSlot.bufferValue. Either way it is followed by "/" and the definition's targetAmount. Both paths box their values into an object array for string.Concat. The locked-mission description does the same kind of thing with a string array. It holds the localized cMSTR_UNLOCKS_IN entry, a space, the hours, minutes and seconds of timeSpan each formatted with "00" and separated by ":", and then the localized suffix.

Nothing is actually broken. The cost is readability. I am replacing each array with plain + concatenation. The compiler turns that into string.Concat anyway, so there is no real performance concern. I am not switching to string.Format or interpolation. That would add format strings with their own escaping and culture questions, and a plain chain of + keeps the output exactly the same.

The thing to get right is equivalence. In the progress label the first operand is numeric, not a string. Because "/" is a string, the + chain turns each number into text with ToString and appends it, which is what string.Concat over objects did, so the numbers must not be added together. I keep "00" padding on every time part and keep the suffix with no space before it. A test should check "12/50"-style output on both overTime paths, and the countdown text for a span such as 1:02:03 in at least one language, matching the old output character for character.